When several threads ask GetImageFromResource for an image that has not been loaded yet, two of them can both register it, and the second one fails on a duplicate key. Each image should be registered exactly once, and every caller should get its index.

Today GetImageFromResource tests images.ContainsKey(imageName) before taking the lock. The lock only guards the registration branch. So two threads can both miss, enter the lock one after the other, and both try to add the same name. The second Add then throws on the duplicate key. The cached branch also reads images[imageName] outside the lock, while another thread may be writing to the dictionary.

I could keep the fast path and add a second ContainsKey check inside the lock. But an unlocked read of a Dictionary that is being written to is still unsafe, so I put the whole check, the registration and the cached read under lock (images). The missing-resource path, which throws with the "image.does.not.exist" message, stays where it is, still inside the lock. A test should start many threads on one unregistered name and check that none of them throws and that all of them get the same index.